The QbxmlQueryWrapper exposes single-letter methods like T(), V(), C(), y(), N() and F(). Callers that open and close connections or run searches cannot be read without looking up each letter. Give these wrapper methods descriptive names so call sites read clearly.

Right now ce() checks query.T() == 0 before calling query.V(). The teardown path calls query.C() once queriesById.Size() reaches 0 and T() is 0. cN() and cB() call y() and N() before ExchangeSteps.AfterExchange. In the wrapper, T() just returns component.GetMode(), and F() returns the session's GetQbxmlVersion(). The doc comments say V() and C() bind through the QbxmlSession view, y() and V() both call Lr, and N() calls me. So I rename them to GetMode, OpenConnection, CloseConnection, SearchNext, Search and GetQbxmlVersion. Behavior stays the same.

This is a pure rename. Every caller has to move with it, including the page-size code that parses rrMD4.F(). I probably still need a project-wide search for other callers. The doc comment on SearchNext still mentions y() and V(), so it needs a look too. The existing tests should pass unchanged, and a build confirms no stale references.